Several test classes in the mobile core test suite each carry their own private copy of the same small helpers. One simulates a user tapping a list item by running the list's command with an item-tapped event. Another presses the back button and waits until the top page changes. Elsewhere the suite inlines the command call with its event arguments. The copies can drift, and every new test file has to write them again. These user actions should live in one shared place next to the other test-app helpers, and all tests should use it, so that flows read the same across files.

In this test file a private static `Tap(ICommand, object)` wraps the item in `new ItemTappedEventArgs(null, item)` and executes the command. It is used for categories, prices, delivery types, and by `Choose` for payment types. Another test file has an identical `Tap`. A third builds the `ItemTappedEventArgs` inline for categories, print types and prices. A menu test file carries a private `Back()` that records `TestApp.Top`, calls `SendBackButtonPressed` on the main page, and then waits for the top page to change. The duplication has no reason behind it. These helpers describe what a user does, so they belong with `TestApp`, which already holds `WaitFor`, `WaitForPage` and `Top`.

I am moving `Tap` and `Back` into `TestApp` as public statics. I qualify `ICommand` and `ItemTappedEventArgs` fully there, the same way `TestApp` already qualifies Xamarin types. In this file every call becomes `TestApp.Tap` and the private helper goes away. After that, the `System.Windows.Input` and possibly the Xamarin.Forms usings may no longer be needed here. That still needs a look, but leftover usings are harmless. An extension method on `ICommand` would also work. I prefer keeping everything on `TestApp` because that is how the tests already reach for helpers.

The menu test file keeps its own `Tap(menu, "About us")`. That overload takes a title, and it is left alone. Only `Back` moves out of that file. `Back` keeps its behaviour: it waits until the top page differs from the one captured before the button press, under the same "back" message. The pass-null-as-group contract of `Tap` also stays the same. No new tests are needed. The existing order flow, category, print-type, and menu tests should pass unchanged, and that is what shows the shared helpers behave exactly like the copies they replace.